The box-dropping script is hard to read because every Unity type is written out in full: `UnityEngine.GameObject`, `UnityEngine.Debug.Log`, `UnityEngine.Vector3`, `UnityEngine.RigidbodyConstraints` and so on, repeated on nearly every line. The file imports `System` even though it only uses it for the serializable attribute, while the namespace it actually relies on is never imported. I'd like the script to read like ordinary Unity C#, with short type names, and to behave exactly as it does today. The sibling scripts are getting the same treatment, so the style should match across them.

Right now `BoxMove` imports `System` and nothing else. `System` is used only for the `[Serializable]` attribute on the class. Everything the script actually does goes through Unity: finding the "Camera", "ArmASC", "HandASC" and "UIRoot" objects, reading and writing `transform.localPosition`, setting rigidbody constraints, instantiating the "Prefabs/box01" resource, polling `Input.GetKey` for the down arrow or joystick button, and logging. Because `UnityEngine` is not imported, every one of those references is fully qualified. The logic is fine. The noise makes the tween chain (`BoxStartMove` → `FirstMoveEnd` → `SecondMoveEnd` → `LastMoveEnd`) and the fail and success checks harder to follow than they need to be.

The obvious fix is to import `UnityEngine` and drop the prefixes. The question is what to do with `using System;`. It is tempting to keep both imports, but that creates a real problem. `CreateNewBox` calls `Object.Instantiate` and `LastMoveEnd` calls `Object.Destroy`. With both namespaces imported, a bare `Object` is ambiguous between `System.Object` and `UnityEngine.Object`, and the compiler rejects it. So I'm removing `using System;` entirely and writing the one remaining use as `[System.Serializable]`. That way every short name in the file resolves unambiguously to Unity: `Object`, `Debug`, `Time`, `Input`, `Resources`, `Quaternion`, `KeyCode`, `Collision`.

This is a naming change only, so nothing observable should move. The tween hashes keep their exact times and offsets, and the callback names stay as strings. The `BoxIndex - 4` freeze logic and the `0.4f` unhook delay are untouched. So is the velocity window of `0.03f` in `Update` and the `OnCollisionEnter` signature. That signature matters: Unity finds the method by name and parameter type, and `Collision` must still mean `UnityEngine.Collision`, which it does once the import is in place. The Chinese log strings and the "dangqian" log stay verbatim.

I'm deliberately leaving the older API use alone: `this.gameObject.active = false`, the `rigidbody` shortcut on `transform` and on `this`, and the string-based `GetComponent("UISprite")`. Migrating those would change behaviour or depend on the engine version, and it doesn't belong in a readability cleanup. The same goes for the repeated `GameObject.Find` calls every frame in `Update`. That is a performance concern, not a naming one.

Other scripts need the same edit so the codebase stays consistent. `BoxMove2` is nearly a twin of this class and gets the identical import swap and prefix removal, including its `lastCollisionObject` field. `CameraController` also gains `using UnityEngine;` along with `UnityScript.Lang`, which shortens its many `parseInt` and `persistentDataPath` lines. It is a partial class, so I should check that its other parts don't declare conflicting imports or rely on `System` short names that would now fail to resolve. Any remaining file that still combines `using System;` with a bare `Object` or `Random` would hit the same ambiguity. That needs a look too.

Verification is mostly about compilation and parity. The project should build with no ambiguous-reference errors, particularly around `Object.Instantiate` and `Object.Destroy`. A play-through should show the same sequence as before. A new box spawns, the arm lowers, moves right and lifts. Pressing down releases the box and switches the hand sprite. The old box is frozen once four more are stacked, and `Fail` disables the component when a box drops below the last landed one. Serialized inspector values on existing prefabs should still load, since the attribute is the same type under its full name.